When a command bucket relies on the default Sort, commands can execute in a different order from the one they were inserted in, and that order can change from frame to frame. Commands whose state key is the same, or which depend on insertion sequence, then render unpredictably. The default behaviour should hand commands to Sort in insertion order, every frame, and a test should guard this.

Right now Render builds its command list with _commands.AsParallel().Where(...).Where(...).ToList() before passing it to Sort. The comment next to it already says that AsParallel does not keep source order, so Sort can receive a reordered list. The default Sort probably returns its input as is, which means a bucket that does not override Sort runs commands in whatever order PLINQ produces. The filtering, which drops null heads and heads whose ShouldExecute is false, is fine. Only the ordering is at fault. The smallest fix is to add AsOrdered() after AsParallel(), which keeps source order while keeping the parallel filter. I could drop AsParallel altogether, but AsOrdered changes less of the behaviour, and the comment should be updated to say Sort gets the commands as inserted.

For the test I want the existing KeyOrderBucket to be able to fall back to base.Sort, so I am adding a ByKey switch that defaults to true so the current test keeps its key ordering. With the switch off, I fill Commands with 20000 keyed steps, enough that parallel partitioning would show up, and render ten frames. Each frame I check that the log, ignoring the "state" transition entries, matches c0 through c19999 in order.